The debugging and tooling features in the game have no coverage in the telemetry test suite. These are the console's save window, the trace overlay, the TraceText and TraceActions helpers, the leak profiler, the persisted language and log-level settings, and the reference filters on model fields. Any of them can break quietly.

Each needs an end-to-end check that runs against a booted game:
- Saving stores a named copy of the state and loading it restores that state.
- Saving over a slot renames the slot.
- The overlay and profiler draw what they should.
- Language and log level survive a restart.
- Field filters pick the right assets.

The test class already boots the game through a Loaded() helper and drives it with PointerInput, Until and Frames. Its earlier tests check log rows, for example that a line appears twice. There is nothing yet for the save window, the trace/profiler tools, the language preference, or the ReferenceInfoFilter family. Those are the scenarios J65–J70, and each is worth pinning with a concrete expected outcome.

For saves, I want two small helpers so the tests read as user steps. The first waits until SaveInterface's close button is active and returns the item names. The second clicks a slot's "Save" button, types a name into PromptInputWindow, presses Ok, and waits until the window is closed and Storage is idle. The main test saves a snapshot named "before", changes money with Inventory.AddItem, and then loads the saved slot. Loading should reload the game, so I wait for the preloader to appear and then disappear, and I assert that money is back to the original value. A fresh server should list only the NEW_SAVE_SLOT entry. A second test saves "first" and then "second" into slot 0. It expects only "second" plus the new-slot entry, both in the default list and after pressing "All", and expects the close button to close the window.

For J66, I clear the Trace, append one line and log another, and expect a single GUI box with both lines joined by newlines. A tap should hide it. TraceText is run twice, once at its default level and once at Warn. The default level probably sits below what the console logs, so I expect exactly one "Gate: closed" message; that count is the point of the assertion. For TraceActions I enter a SetActive state on a fresh UID before creating the GameObject that carries that Reference. That way the loaded-state log line, "Loaded state: " plus the type, must come from replaying saved state. The LeakProfiler box should start with "Heap size: " and list GameObject counts. I need to unhook the log callback before asserting so nothing else leaks in.

J67 is the tricky one. I set systemLanguage to an unknown value so no default text matches, call SetLanguage("ru"), and check one Russian string. Then I raise the log level from the console and call PlayerPrefs.Save, as Unity does on quit. Then I reset DEFAULT_LANGUAGE, reset the paths, and restart the boot. After the restart the language must come back as "ru", the console close button must be in Russian, and LoggingLevel must read Error. A finally block restores the English system language and the default language so later tests are not polluted.

For J70, I collect every ReferenceInfo asset and compare 8-character UID prefixes, sorted, for the filter attributes on real fields. These are ScenePreferences.defaultRespawn, CraftEngine.craftMachineUid, SetReturnScene.scene, and Quest.bonusUID; for the last I check the count and one asset that must be excluded. An AnchorInSceneFilter is set up from a SetReturnScene that points at a scene and should yield that scene's anchors.

The last test needs no boot. Every ReferenceLabel must map to a registered filter name that can be created by that name and maps back to the same label. The exception is "GO.Reference", which apparently does not round-trip. StatefulAction.target's GameObjectFilter starts unconfigured. After SetupTarget with a SetActive, it should produce the search pattern "t:SceneObject l:Stateful". Other files likely need small additions for these paths to be testable, such as the GUI.boxes capture, Application.systemLanguage and SetPaths, and Trace.Tap. Those still need a look.